When a new announcement arrives while another is on screen, the queue gets out of step. The wrong message is dropped when the current one ends, and a long-running announcement blinks off after each interval. The current announcement should stay visible until it finishes, and the newest one should play next.

The coroutine that drives announcements treats announceMsg[0] as the message on screen. When its countdown reaches zero, it calls RemoveAt(0) and moves on to whatever is now first. Both entry points put new messages in with Insert(0, ...). So if a message arrives while one is showing, it takes slot 0 and pushes the displayed one back. When the countdown ends, the new, never-shown message is removed, and the old one shows again. On top of that, announceLabel is deactivated every 5 seconds, even when tempFin still has time left, so a message with a long fin disappears early.

I keep the "newest goes next" order that Insert(0) seems to intend, but stop it from displacing the active item. When the list is non-empty I insert at index 1, and when it is empty I insert at 0. Appending to the end would also protect slot 0, but it would change the priority order. The start check on Count == 1 still works, because an empty list still takes the new item at 0. The label hiding moves inside the tempFin <= 0 branch, so it only hides when the message has finished.

A test should queue a message while another is showing. It should check that the shown message stays, that it alone is removed when it ends, that the new one shows next, and that a message longer than 5 seconds stays visible the whole time.